After some Free Agent cards are sent to the minors and the game is saved, quitting and choosing Resume from the main menu brings back the wrong Free Agent buy deck. Cards that sat after the empty slot are missing, or the deck is cut short. A resumed game should show exactly the same buy deck as before the quit, with every remaining card present, so play continues from the same point. Games saved before this fix should still load.

Right now the save loop writes `freeAgentBuyDeckCard` + q only for q below `cardCount`. LoadGame reads ids in order, up to `maxHandSize`, and stops at the first id that is missing or not positive. Sending a card to the minors seems to leave a hole in `cards` instead of packing the deck. So the slots that hold cards are not simply the first `cardCount` ones. A card past the hole can be skipped when saving, and a 0 written for the hole ends the load early. Keys left over from an earlier, larger save might also be read back. I still need to confirm that last point.

I will write every slot up to `maxHandSize`, with an empty slot saved as 0. On load, 0 becomes a skip and, apart from the `maxHandSize` cap, only the missing-key default of -1 ends the loop. The other route would be to pack the deck whenever a card goes to the minors, but other code probably depends on slot positions, so keeping the gap in the save is the smaller change. Loading still uses AddCard, so the restored deck comes back packed, and that is fine because the order within the deck is not what matters. I have to check that `cards[q]` exists and reports cardId 0 for each empty slot up to `maxHandSize`. Older saves have fewer keys, so they end at -1 as they did before.

A test should play a game, send a card to the minors, save, restart on the same prefs file, and Resume. It should then check that the sorted buy-deck ids match the ids from before the restart.